The Group Document Objects component, along with several other Sasquatch utility components, keeps acting on whichever Rhino document was active when the component was created. After the user opens or switches to another file, groups land in the wrong document. Each solve should act on the currently active document. A null item in the geometry input should also not break grouping.

Right now the constructor stores RhinoDoc.ActiveDoc in RhinoDocument, and SolveInstance uses that stored reference when it calls Groups.Add. So a component created before the user opened another file groups objects in the old document. The comment saying the document is captured once describes this exactly, so it has to go. I'll reassign RhinoDocument from RhinoDoc.ActiveDoc inside the activeVal branch, just before grouping. I'm keeping the constructor assignment rather than turning the field into a lookup property, so the change stays small and matches how the sibling components (select, rename block, screenshot, document units) get the same fix. Separately, the loop reads g.ReferenceID without checking g, so a null entry in inputGeom would fault. I'll skip nulls.

A test should create the component while the first document is active and then switch to a fresh document. It should feed in a box plus a null item, solve with true, and assert the output is true. It should also assert that the new document holds exactly one group with a single member.